Several ship tests duplicate one another, and some call internals directly instead of going through the world and player requests. The sinking-pirate test in PassoPiratasTests should also check that the breach carries a swimmer onto their own ship's deck. That way the redundant tests can go and the behaviour stays covered end to end.

The pirate test in PassoPiratasTests already sinks a pirate through the real step loop. It checks that treasure drops and that a PassagemDoNaufragio opens within 1 unit of the pirate, then lets the breach expire at MorreNoTick. Today the "crossing leads to the deck" behaviour lives in separate tests. One builds the sinking by hand with Casco.Tick in the ship-request tests, and another calls Passagens.Atravessa directly. I am dropping those, so this scenario has to assert the crossing itself.

I put the check between the breach appearing and the expiry section. I place the player exactly at brecha.Pos, ask for TipoPedido.Atravessar through MundoDeTeste.Pede, and assert that it is Ok. I also assert the exact landing spot: the ship's X and Z, with Y equal to the ship's Y plus Spec.DeckY plus 0.6. The expiry assertions that follow still hold, because crossing is not expected to close the breach; the test will confirm that. The insurance and bridge checks move into the remaining tests in the same way.